When an upgrade is rejected with an "Invalid ENC File" message, the upgrade panel treats it as still running. The tip stays blue and the start and select buttons stay disabled, so the user is stuck. This message should end the upgrade as a failure, the same way "Fail" and "doesn't match" do.

SetUpgrade decides from the message text whether an upgrade has finished. An exact "Success" means success. Text containing "Fail" or "doesn't match" means the upgrade ended with an error. Any other text is taken as progress. The ended flag drives the label colour and re-enables BTN_START_UPGRADE and BTN_SELECT_UPGRADE. The upgrade flow probably reports a bad ENC file with the text "Invalid ENC File". That text matches none of the terminal patterns, so the controls stay locked and the label stays blue.

The smallest fix is one more Contains check in the ended condition, next to the existing ones, plus an update to the summary comment. The success test still needs the exact text "Success", so the new message turns red and never counts as success. A test should send "Invalid ENC File" and check three things: the label turns red, both buttons become enabled again, and CustomEvent is raised, as the summary comment says happens when an upgrade ends. The test should also confirm that ordinary progress text still leaves the controls locked.